FX assets that contain a stateless particle system cannot be loaded yet. The loader has no way to rebuild the particle system's settings from the asset stream. Those settings include texture, colour and glow samples, size, lifetime, emitter shape, sprite animation, blending and the rest. The call that loads each phase source control also needs its progress getter passed in the argument form that Control.Load expects. Stored settings should be read back exactly, and absent ones should stay unset. Colour and glow samples that were not written should still be recognisable as the shared defaults.

Today StatelessParticleSystemParameter is only a bag of nullable fields, such as m_fTimeBias, m_fClampMaxTime and m_bAdditiveBlend, plus shared static defaults for colour and emissive glow samples. Nothing fills it from a BinaryReader. The asset format for these parameters writes a count and then, for each stored setting, the CRC32 of the StatelessParticle property name followed by its value. This is the same scheme TrailParameter uses. I need a constructor taking the reader and the base path that walks that list and assigns the matching field.

I could drive this by reflection, the way ControlSetterFactory maps CRC32 property names to setters. It doesn't fit well here, though. The targets are nullable fields on a plain parameter class, not settable properties of a component, and some names don't line up one-to-one. The "ReferenceNode" tag lands in m_iReferenceNodeId, and enum settings such as Shape, PathMode, AnimationMode, AlignMode, Distribution and EmitterSpreadMode are stored as an int32 and cast. An explicit if/else chain keyed on Crc32.FromString of each property name keeps every wire type visible next to its field. It also matches how TrailParameter reads. The tag strings must be the exact property names, including "RanodmizeHorizontalFlip" and "RanodmizeVerticalFlip" as they are spelled, or the hashes will not match. Hashing the strings on each comparison is a load-time cost only. If it shows up, the tags could be cached in statics later, the way s_DecalMapTag is.

Some details need care. m_ColorSamples and m_EmissiveGlowSamples must start out pointing at s_DefaultColorSamples and s_DefaultEmissiveGlowSamples. That way Create can tell by reference whether the asset supplied its own arrays. Both sample arrays are a length-prefixed run of uint32, so a small ReadUInt32Array helper covers them. ScaleSamples is the same shape with floats. The texture is prefixed with _sBasePath only when the stored string is non-empty. An empty string leaves m_Texture unset rather than pointing at the bare directory. Vectors are read component by component, as two, three or four singles depending on the field.

An unknown tag has to throw ArgumentException("Unsupported property!") rather than be skipped. The stream carries no length for a value, so after an unrecognised tag the reader cannot find the next one. Continuing would silently misread everything after it. Any setting other than the colour and glow samples that the asset does not mention keeps its null value, so later code can still tell "not set" apart from an explicit zero or false.

Separately, the source controls are loaded with Control.Load(reader, MasterActionContext.ProgressGetter). Load probably takes its extra arguments as an object array rather than params, so the getter needs wrapping in a new object[]. That call site has to change with it. I should also check any other Load callers for the same pattern.

A test should write a stream with a handful of tags and read it back. It should check that each field gets the right value and type, that enum casts come through, and that unset fields stay null. It should also check that the colour and glow samples are reference-equal to the defaults when absent and not when present. The remaining cases are: a base path joined onto a non-empty texture, an empty texture left null, and an unknown tag raising the exception.